When the token request or the HTTP send fails, for example on a network error, an auth failure or a cancelled task, TrySendHttpRequest throws instead of returning false. Callers treat it as a Try-style method and do not expect it to throw, so one transient failure can escape and break the caller. It should report failure through its boolean result and the out status code, the same way a timeout is already reported.

TrySendHttpRequest waits on tokenTask and then on sendTask with Task.Wait(RESPONSE_TIMEOUT_MS). After each wait it checks whether the task's Status is RanToCompletion, and if not it logs the failure. That handles timeouts, because Wait simply returns false. A faulted or cancelled task is different: Wait throws an AggregateException, so the status checks are never reached and the exception leaves the method. The XML doc even says the method throws on a failed send, which goes against its Try name and its out parameter.

I'll wrap each Wait in a try that catches AggregateException and does nothing, so control always falls through to the existing status checks. Those checks already treat any status other than RanToCompletion as a failure. The comment beside the token check already expects a faulted token to count as a failed send and says Result is read only after completion. I'll catch only AggregateException, not everything, so truly unexpected errors still surface. The exception tag in the doc comment goes, because it will no longer be true. A test should check that a faulted or cancelled token task, and a faulted SendAsync, both make the method return false without throwing. A timeout should keep returning false as it does now.